The semi-finals screen still checks each fixture's teams against the old aircraft team graphics type, but league fixtures now hold nations. As a result its flag logic no longer matches the data. Each semi-final slot should show the right team flag and skip teams that are not yet known.

In SemiFinalsDisplay, the method that fills a flag reads a WorldCup.League from WorldCup.Instance.Leauges[id]. It compares teamA or teamB against TeamData.AIRPlane_Team_GFX.NONE and then indexes ResourceItems.TeamImages_Edge with the team's int value minus one. Fixture teams are now nations, so the sentinel has to be the "unknown" value of the nation enum, Enums.Nation.Team_Unknown. I keep the existing `- 1` indexing because the flag array appears to be laid out by nation value minus one.

The check on an empty TeamImages_Edge stays as it is. I am not touching the lookup by object name or the userteam condition either. Other screens that still use the old graphics enum probably need the same swap, and that needs a look. A test should run a tournament into the semi-finals and check two things. First, each flag image gets the sprite named after the right nation. Second, an unknown team leaves its image unchanged.